When a request fails without any error details, the view model's failure handling throws while checking whether the user must sign the cross-border transfer or all-policy consent. A missing error should count as "no extra signing needed", the same as the other checks, so the failure path does not crash.

NeedSignCrossBorderTransmission and NeedSignAllPolicy compare a fixed code string with error.Code, but they read Code straight off the RequestFailedError. The existing comment says plainly that, unlike the checks above it, this dereferences error without a null check. A null error therefore throws a NullReferenceException, and that happens inside a catch block, so the original failure handling gives way to a new crash. The sibling checks already treat a null error as false, and I want these two to match that.

The smallest fix is to read the code with error?.Code. string.Equals with a null second argument just returns false, so neither helper needs an explicit null branch. I also rewrite the comment so it describes the new behaviour instead of warning about the old one. The callers probably need no change, but it is worth a look at how they branch on false. A test should pass null to both helpers and expect false with no exception. It should also check that "NotCrossBorderTransfer" and "NotAllPolicy" still return true, and that any other code returns false.